When a player loses a level while on a streak, the game-over screen's retry should first play an ad, since that is how a lost streak is meant to be handled. Today the streak is already zero by the time retry is pressed, so that step never runs.

Right now LoseGame sets GameSessionStats.LevelStreak to 0 first thing, before the GameOver event dictionary is built. The game-over screen and its retry button come up after that. So whatever the retry path checks sees a streak of zero, and the ad-before-retry branch (the ShowAdToRetry report) never fires. The fix is about timing. The streak must still be there while the game-over screen is up, and be cleared once the game actually starts over. So I move the reset into the restart method, after the enemies, turrets and power-ups are cleared and before InitGame runs.

I'd rather keep the reset in shared code than have the retry button clear it, because any path through this restart then ends the streak the same way. I should still check whether the GameOver event or anything else in LoseGame reads LevelStreak and relied on it being zero already.

The test should set a streak of 1, lose, and click retry. It should let enough frames pass for the ad to finish, then assert three things: the ShowAdToRetry call is made, the streak ends at 0, and the game reaches Countdown with new players.